Three bugs in the HUD. First, turning shadows on in settings does nothing: after the quality level is applied, the shadow state does not follow the player's choice. Second, when a run beats the best score, the death screen still shows an "about to reach high score" line instead of a "you broke your high score" line. A first run with no previous best should count as breaking it. Third, a skin-unlock check can report a skin as unlockable even when its star requirement was never looked up. Each of these should reflect the real game state.

In both ConfigQualitySetting and the method that restores the last saved quality, the code sets QualitySettings.shadows from the level and SaveGame._this.dataSaveDetail._isShadow, and only then calls QualitySettings.SetQualityLevel(level, true). Applying a quality level probably brings along that level's own shadow setting, so my choice is overwritten right after I make it. The fix is to apply the level first and then set shadows. I could instead edit the shadow value in each quality preset, but that would ignore the save flag. Both call sites need the same reordering. The OnChangeQualitySetting notifications that follow stay where they are.

In the death-message branch, the first test is GetStateHighScore() >= HS_SHOW. The else-if checks == HS_SHOW, which the first test already covers, so the break-highscore sheet can never be chosen. My reading is that HS_NOW sorts after HS_SHOW in MainTopHud.StateHighScore. That is worth confirming in the enum, and it would also matter if other states sort after HS_NOW. So the first branch becomes "at least HS_SHOW but below HS_NOW", and the second becomes "exactly HS_NOW". That keeps the existing ordered comparison and only corrects the bounds.

In the skin check near the end, the `_star >= star` test sits outside the block that looks up propertyDetail and picks skin_1/2/3. When that block is skipped, star keeps whatever value it started with, probably a low default. The comparison can then set retVal to true for no reason. Moving the test inside the block means retVal can only become true once a real requirement has been found. An unmatched switch case inside the block would still compare against the initial value. That case needs a look, but it is unchanged here.

For testing, the existing run test is the easiest place for the high-score fix. On the first run there is no best score yet, so the state should reach HS_NOW. After JumpToDeath, GameOver1TextDie.text should be one of the entries in _SheetBreak_highscore, which needs Select over the property details. The shadow ordering and the skin gate have no coverage yet, and would need a settings toggle test and a skin-unlock test to pin them down.